Some palette indices are missing from the live control's palette. For those indices the host window's palette lookup does not report "no such colour". It hands back a colour anyway, and that colour ends up as a real back or fore colour. In the far-quotes grid this paints the code column's text as black on black. When an index is not in the palette, the colour set in the designer should stay in place instead of being overwritten.

When AxHwnd is set, the palette lookup sends WM_USER with getPALETTE and the index, then passes the result straight to ColorTranslator.FromWin32. An index that is not in the palette probably comes back as -1, which is CLR_INVALID, and that still becomes a concrete colour. UpdateBgPalette and UpdateFgPalette then assign that colour to BackColor and ForeColor without any check. I'll map -1 to Color.Empty. That matches what the design-time path already does: the grid code treats an Empty result from GetDesignPaletteColor as "not in palette, keep original". Both update methods should skip the assignment when the lookup returns Empty, so the designed colour stays.

The grid's palette resolution can then collapse the onHtsColorRequest, Owner and design-palette branches into one path that checks IsEmpty. Cell styles should also fall back to Color.Empty so they inherit the column or row style instead of taking the grid's ForeColor or BackgroundColor. A test renders the grid and asserts that the code column's text pixels in rows 1 and 2 are clearly brighter than the inherited back colour. Row 0 is skipped because it is the selected row.